When both the template file and the output file already exist, the connection import settings XML is built without its closing element, so the resulting settings string is malformed. It should always be well-formed XML so the import can parse it.

The method builds connectionApplicationParam by string concatenation: it appends UseWizard, OnePageWizard and DefaultBoltAssembly, then branches on System.IO.File.Exists for this.TEMPLATE and this.OUTPUTFILE. When both exist, the branch body is empty, and the existing comment even admits the XML is left without its closing element. The else branch presumably writes the remaining elements and the closing tag itself, which is why only the template-plus-output case breaks.

The smallest fix is to append "</IdeaConImportSettings>" inside that empty branch and update the comment to say only the closing element is added. I could instead move the closing tag after the if/else so both paths share it, but that means checking that the else branch stops emitting its own closing tag, and I'd rather not touch that path. A test should cover the case where both files exist and check that the string ends with the closing element and parses as XML. A second test should check that the other case still produces exactly one closing element.